When I use Add Object to add a Global Variable List with a name a POU already has (say P1), the "The name 'P1' is already used." error appears. I cancel the dialog and press Undo, and P1 stays: Undo takes back the refused add, which did nothing, instead of my last real step. A refused add should leave the undo history as it was, so that the next Undo takes back the step before it.

The add-object command wraps the AddObject call, and whatever the factory adds afterwards, in BeginCompoundAction and EndCompoundAction so that both become one undo step. When AddObject throws because the name is taken, the finally block still ends the compound. That leaves an empty step on the stack, and the next Undo consumes it instead of the POU's creation. I plan to track whether the add went through and, if it did not, call Undo right after EndCompoundAction. That rolls back the empty step the refused add left and restores the steps as they were. Trying to suppress the step inside the undo manager would be the other option, but the command is the one that knows the add was refused.

For this to work, the undo manager has to treat a caller's compound around a refused action as a real step that Undo takes back as nothing. Today RemoveLastAction sets TakenBack on the compound at any nesting depth, so an outer compound that contains only a refused move is marked "leave the steps as they were". The rollback Undo would then eat the previous step. I mean to set TakenBack only when the compound depth is 1, and update the comments on Step and in the end-compound logic to match. The drag-and-drop rollback in the Devices tree relies on the same behaviour.

The tests I need are an undo-manager test where a refused move inside a compound is followed by Undo, the object still exists, and a second Undo removes it, plus a UI test that drives the dialog with name P1 and checks for the error message and that Undo removes the POU.